The site's integration tests only check that a few static pages render. Signup, the search for each category, and editing or deleting a course have no end-to-end coverage, so breakage in these paths goes unnoticed. I want tests that exercise these flows through real HTTP requests. They should confirm that a taken username is reported, that search matches each category by a word in its text, and that a course can be renamed and then removed.

Today the test class checks that pages such as Home/contact_us contain expected text, and nothing more. The three flows I care about are signing up, the search endpoint, and course update and delete. Each should be driven the way a browser would, through the test client with helpers like Get, Post, Search, SignUp and Landing. Some of these helpers and the per-test unique word probably still need to be added or checked elsewhere in the test fixture. Each test uses that word so records from other tests don't interfere, and a "[]" result can be asserted exactly.

For signup, accounts/check_accounts?u_name= should return "false" before SignUp and "true" after. For search, I post one news item, one course and one scholarship, each with the word inside a longer text. Searching by the word must hit, and searching "x"+word must return "[]". This pins down substring matching that is neither too loose nor too strict. For courses, I read the Id out of the search JSON with a regex, post conf_update_course, and expect a redirect landing at /course/course. The new name must show up in search. Deleting must redirect to the same place and leave an empty result.